When a remote ScanAndUpload command finishes and its telemetry has been sent, the cloud never receives a final Completed status for it. The cloud has no clear end-of-command signal. The command should report Completed at 100% progress after its telemetry, as other remote commands are being made to do.

In the ScanAndUpload success branch, the filter sends an InternalProgress status with the message's progress. It then updates the BIOS password info and sends the telemetry with the scan file token and details, and stops there. Nothing ever tells the cloud side that the command reached a terminal state. Hardware remediation is getting the same fix: a Completed status at 100 right after its telemetry. Several result paths in the processor and install flows now end the in-progress command as Completed instead of DownloadScanResultsSuccess or RequestFinished.

I'll add a SendStatusMessage call with RemoteScanCommand.ScanAndUpload, RemoteScanStatus.Completed and 100, placed after SendTelemetryMessage so the result is delivered before the end signal. The cancelled and failure branches keep their current handling. A test should send a successful scan and check that Completed arrives after the telemetry result. If the fixture supports it, the test should also check that the next queued command runs.